The UI test helper Press can only click plain WinForms buttons. The editor's ribbon tools, such as remove point, chamfer and fillet, cannot be triggered from tests. Press should also work on ribbon ButtonItems, so that canvas point-editing tests can drive those tools as a user would.

Today Press looks up the named field as a Button and invokes its OnClick through reflection. It does this because Mono's PerformClick ignores a form that does not have focus. Ribbon items like buttonItem_RemovePoint or buttonItem_chamfer are DevComponents ButtonItems, not Buttons, so the lookup fails. The point-editing tests I'm writing need to start exactly those tools. My plan is to fetch the field as object and use it directly if it is a Button. Otherwise I read its "Button" member through Get and click that. I'm inferring that ButtonItem exposes such a member, so it still needs a check.

Clicking a tool may open a modal settings dialog or queue work on the message loop. So I pump messages after the click, before the test inspects state such as _nToolTip. Existing callers that pass real buttons, like buttonX_Ok in the dialogs, should behave the same apart from the extra pump. Tests should pin down that a ribbon press enters the mode and that a cancelled dialog leaves the outline unchanged.